When gamesetting.json stores an empty HeroNotices list, for example "HeroNotices":[], the heroes fail to load from that save. An empty list should be handled the same way as a missing one, so that players whose settings file was written that way still get their heroes.

GetHeroNoticeInfo creates a fresh array of five HeroNoticesDictionary slots only when mData.HeroNotices is null. A settings file that holds an empty array deserializes to a zero-length array, not to null. The next step indexes mData.HeroNotices[heroId], which probably throws for any hero id, and that likely breaks the hero setup behind HeroInfo. The simplest fix is to treat a zero-length array like null in that same guard. I don't want to change how settings are serialized, because files already saved that way have to keep loading. A shorter array that is not empty would still fail on higher ids. That case needs a separate look and is not part of this fix.

The test writes gamesetting.json with SFX off and HeroNotices set to an empty list, runs the game, and checks that HeroInfo_0.Level is reported as 1. That confirms the first hero loads normally.